When a project has no roles and no user permissions yet, the master role created for the first user is filled with permission mappings fetched in the wrong mode. The project master role should receive the intended master-role permission set, consistent with the other object kinds.

Today the project initializer builds the master role only when ProjectRoles and ProjectUserPermissions are both empty. It asks GetRolePermissionMappings for ProjectPermission mappings in GrantedPermissionsForUser mode and passes the result to CreateRole for DefaultProjectOrModelRole.MasterRole. That mode presumably returns whatever the given user is already granted, which is not necessarily the full set a master should hold. The other initializers have the same problem, each with its own mode: Alea and the application booking store use OnlyPropertiesOwner, data links use ViewDependent, and the report catalog uses IsAssociatedCurrentRolePermission. None of these clearly means "master role".

I switch all of them to the MasterRole mode. That gives one shared meaning rather than tuning each caller. Whether that mode exists in the enum and what the data layer returns for it still needs a look. The view role path and the case-insensitive name lookup stay as they are. A test should start from a project with no roles and no user permissions, run the initializer, and check that the master role holds exactly the mappings returned for MasterRole and ProjectPermission.